The spell cell's code is hard to read because of cryptic local names. In the model-load path, the task is called `lt` and the callback parameters are `_b` and `_aoe`. The dummy-node hookup goes through throwaway `GameObject` locals just to reach their transforms. This sits alongside similar tidying elsewhere in the battle code. Please make these spots read clearly without changing behaviour: the same loads, callbacks and joint hooking.

Right now the spell cell queues its model load into a task named `lt` and passes a lambda with parameters `_b` and `_aoe` that just forwards to `OnModelLoaded`. Those names say nothing. The first is a `LoadTask` and the bool is the load success flag, so `loadTask`, `success` and `aoe` say what they carry. Further down, the code fetches the launcher and target "chest_buff" dummy nodes and takes `.gameObject` into `gLauncherNode` and `gTargetNode`. It then immediately takes `.transform` back off them. Only the transforms are used, for `DampingJoint.Hook`, so I can read `.transform` straight from what `GetDummyNode` returns.

The one thing to watch is that dropping the `.gameObject` hop keeps the same result. For a component, `.transform` and `.gameObject.transform` refer to the same Transform. A null from `GetDummyNode` would throw in either form, so edge-case behaviour doesn't shift. The lambda keeps forwarding both arguments unchanged. This is a pure rename and simplification, so no new test is needed. Existing spell playback, where the model loads and the damping joint hooks between launcher and target chest nodes, should behave exactly as before.